The N3_BadTextAndOutOfRangeCancel test for NumericParser is hard to read. It runs four validation checks: extra text after the number, wrong units, an out-of-range value once limits are on, and finally a valid value. Each check repeats the same steps: set the text, build a fresh CancelEventArgs, raise OnValidating, check Cancel, then read the ErrorProvider message. I want the test shortened so each case is one clear input-and-outcome statement, with exactly the same coverage and assertions, so it is easier to follow and extend.

Today the test creates a TextBox, wraps it in a NumericParser with two decimals and unit "V", and pulls the private ErrorProvider out through Ui.Field. For each of the four inputs it sets box.Text, news up a CancelEventArgs, raises OnValidating through Ui.Raise, asserts IsTrue or IsFalse on e.Cancel, and then checks ep.GetError(box). About five lines of boilerplate sit around every case. That hides what actually differs between cases: the input text, whether validation cancels, and the expected message.

I'll pull the repeated steps into a small static helper in the test class. It takes the parser, the text, and the expected cancel flag, and returns the error string. It works through np.TheControl rather than a separate box variable, so the test no longer needs to keep the TextBox around. It also fetches the ErrorProvider each time instead of caching it, which costs nothing here. Each call then becomes a single line wrapped in StringAssert.StartsWith or Assert.AreEqual.

Using Assert.AreEqual(cancel, e.Cancel, text) in place of separate IsTrue and IsFalse calls means a failure names the input that broke, which helps when several cases share one helper. The fresh CancelEventArgs per call is kept, so one case's Cancel state can't leak into the next. Setting Maximum = 10 and LimitValues = true between calls still has to happen between the units case and the out-of-range case. The expected messages stay exactly as they are, including the double space in "0.0  and 10 .", and the final valid "2V" case still has to pin an empty error string.